When the object manager rebuilds its cached set lists, only the first registered entry survives, and it keeps just its Query. Every other registered query is lost. The surviving entry also loses its sort order and options. After a rebuild, callers can get differently ordered or differently configured results, or have to re-register sets they already asked for. This happens for memo, user-setting, wiki and patient-wiki sets here, and for the same pattern across the data layer. The wanted outcome: a rebuild carries over every entry, each with its Query, OrderBy and Options intact.

Each rebuild block walks the existing list (MyListSetMedewerkerMemo, MyListSetGebruikersInstellingBig, MyListSetWikiPage, MyListSetPatientWiki, MyListSetMedewerkerPatientWiki). For each entry it builds a fresh set with parentIsObjectManager set and Q copied from the old manager entry's Query. It then builds a new Mgr entry with the same Query, HisSet pointing at the fresh set, Loaded false and ReferenceCount 1. That part is reasonable. The loop condition is what breaks it.

The condition is `i < Count & NewSet == null`, or the `&&` form in the wiki blocks. NewSet starts as null and is assigned on the first pass, so the second test of the condition fails. The loop body runs at most once. Whether the operator short-circuits makes no difference, because both sides are cheap and have no side effects. Only the first entry reaches the new list. The second defect is in the field copying: only Query is carried over. OrderBy and Options on the old Mgr entry are never read, so even that one surviving set comes back with default ordering and options. Both defects appear in every block. The sibling files repeat the same shape with while or for loops and different variable names, and one of them carries a comment that describes exactly this one-entry, Query-only behaviour.

The fix is to drop the null test from the loop condition so it depends only on the index and the count. Then OrderBy and Options get copied onto both the new set and the new Mgr entry, alongside Query. I considered making NewSet loop-local and removing the outer declaration. That would be tidier, but it touches more lines in many generated-looking blocks, and nothing needs the variable to be null after the loop. I'll leave the declaration where it is so every block stays uniform and easy to compare.

Cloning the old Mgr object wholesale is another option I'm rejecting. It would carry over Loaded, ReferenceCount and HisSet, which the rebuild deliberately resets. Copying the three defining fields explicitly keeps the reset semantics intact. OrderBy and Options are probably plain values or strings, and sharing the reference should be harmless. If Options turns out to be a mutable object, that needs a look, because the old and new entries would then share it.

Edge cases:
- **Empty list:** behaves as before; the loop simply doesn't run.
- **Multiple entries with the same Query but different OrderBy or Options:** they stay distinct entries after the rebuild, which is the point.
- **Reference counts:** every entry now comes back at ReferenceCount 1. That is what the existing code already did for the single entry it kept, so there is no new behaviour there.
- **Scope of the fix:** the same fix has to go into every other file with this pattern, including the while-loop variants that use mSet or mySet and the one with the explanatory comment. That comment should be rewritten to say that every entry carries over with Query, OrderBy and Options.

A test should register several sets with distinct Query, OrderBy and Options values, then trigger the rebuild. It should assert the following:
- The new list has the same count as the old one.
- Each entry's set and Mgr carry the matching Query, OrderBy and Options.
- Loaded is false and ReferenceCount is 1 on each entry.
- An empty list rebuilds to an empty list without error.